The workload folder repository still calls EF Core's string-based FromSql against the workload details view. That API is no longer supported now that the project is moving to a newer EF Core, so the folder and failed-folder listings need to keep building and return the same pages.

Both methods here build a query string whose table name comes from WorkLoadType plus "_Folder" or "_Folder_Failed". They pass it to FromSql on WorkLoadDetailsView and wrap the result in a PagedList. The upgrade turns WorkLoadDetailsView from a DbQuery into a keyless DbSet, and the string overload of FromSql probably no longer resolves. I'll switch both calls to FromSqlRaw. FromSqlInterpolated isn't an option: the only variable part is the view name, and a parameter can't stand in for an identifier.

The same rename is needed in the sibling repository for the "_Failed" and "_All" views, in the user summary query, and for the ExecuteSqlCommand calls that create the views. That is also where the keyless entity mapping goes. A test should check that each of the four per-workload views still returns rows through the paged call, with paging intact, and that the folder views are not mistaken for a real table.